The BTS distribution voltage-drop calculation is handed the busbar's power supply location as stored on the solution. Now that this location can also be Automatic or Centralized, the value has to be translated into the only two placements the voltage-drop calculator knows, central or at an extremity. Otherwise the sizing fails or computes the wrong drop.

At present I pass btsSolution.PowerSupplyLocation straight into DistributionBtsVoltageDropCalculator.Initialize, together with theKc, length and the impedances. The general ElectricalResources.BtsPowerSupplyLocation enum is gaining Automatic and Centralized. The calculator works from the IEC voltage-drop notion of supply position, and that offers only Central or Extremity. So I map explicitly: Central or Centralized becomes Central, and every other value becomes Extremity. That includes Automatic and the upstream, downstream and middle values.

Sending Automatic to Extremity is a judgement call, and probably the conservative one, because an end-fed run generally shows a larger drop. I still need to check that Bts15 settles the location before this point, as the existing comment assumes. A test should pin down that Central and Centralized produce the central-fed drop, and that Automatic and the extremity-type values produce the end-fed drop for the same Kc and length.